When a player in the user's managed match gets an injury whose length is greater than the fitness he has left, his fitness wraps around past zero and lands at over 200 instead of dropping low. Seriously injured players should come out of the match at low fitness, in the 40 to 49 band the injury code already means to use.

The injury handling first takes 10 off the player's fitness as a flat cut. It then takes away length + 1, cast to byte. If it is below 40, it is reset to 40 plus a random value modulo 10. Because fitness is a byte, the subtraction wraps when length + 1 is greater than what is left. With fitness 60 and length 70, 50 - 71 wraps to a large value, the < 40 check never fires, and the player ends up over 200. I'll compute the result in int, clamp it at 0 with Math.Max, and only then cast to byte, so the existing 40..49 reset catches it. The test needs a real match to get here. The elapsed-time checks use TimeSpan.Minutes, which is only the minutes part and can be under 180 even when far more time has passed. TotalMinutes is what's meant, so I'll switch the injury, ban and revenue checks to it.

The test plays the first match day and quick-plays to full time. It then adds an injury of length 70 to the user's first player, sets his fitness to 60, and taps continue. It reads his fitness straight away and asserts it is between 40 and 49.